A DISCOUNT coupon's deduction is calculated from the order's promotable amount as it was before a member is attached and before the order is recalculated, so the discount can come out wrong. It should use the amount after that recalculation. Separately, applying a coupon can crash when an order item has no promotions list.

Right now discountAmount is read once through PromotionUtils.GetValidPromItemsAmount(_orderObject), before a member is attached and before the order is recalculated. Between that read and the DISCOUNT coupon math, a member may get attached and the order is recalculated. Either step can change item prices and promotions. The deduction then rests on a stale total. I want to keep the early read, since it may still be used before the recalculation. I'll read the value again just after the coupon's valid scope is computed with GetValidPromItemsByCoupon and before the minimum-spend check. I'm only adding a refresh, not moving the early call, because I haven't confirmed that nothing in between depends on it. I'll also update the comment so it says the value is taken twice.

The loop that looks for items carrying this coupon's PlanNo calls item.Promotions.FindAll directly. An item whose Promotions is null throws there. If Promotions is null, I'll return null, and the existing null-or-empty check will skip that item. A test should check that the DISCOUNT deduction matches the promotable total after a member is attached. It should also run an order with a null-promotion item without an exception.